When the request service fails to start, the rollback can fail too. If the error happens before the iteration controller exists, the cleanup code throws a NullReferenceException. That replaces the intended "unable to start server" error and hides the real cause.

The rollback should always stop what is running and rethrow the original failure, wrapped as intended. The problem-request queries also need to build their connection parameters with the right type, so the service compiles and can be tested end to end.

The start path has a catch block that sets currentState.IsRunning to false. It then unsubscribes serviceIterationController_OnStopped, stops the iteration controller, stops dbCleanerManager and throws ExceptionHelper.CreateException with CultureString.UnableToStartServer. The controller is probably only created partway through start. An exception before that point, such as a settings or database error, leaves serviceIterationController null, so the cleanup dereferences null. I will guard only the controller's unsubscribe and Stop with a null check. dbCleanerManager.Stop stays as it is; I still need to check whether that manager can also be null at that point. A test should force a failure early in start and assert that the wrapped UnableToStartServer exception comes out, with the original as its inner exception, and that IsRunning is false.

In GetProblemRequests and GetClientFormProblemRequests, the result of ConnectionParametersHelper.CreateConnectionParameters goes into an IDictionary variable. The provider or context that receives it probably takes a Hashtable, so I will declare the variable as Hashtable. I need to confirm what the helper returns rather than add a cast. Both queries should then return results against a seeded database.